The test that checks entering a room opens the loading scene does not really enter a room. It sets the loading target by hand and loads scene 2 itself. It should reach the game's loading scene the way a player does, by quick start from the hall, so that it covers the real path.

Right now EnteringARoomLoadsTheGameScene calls ToLogin and LoadHall and waits for level 3. Then it sets GameScene.s_iLoadingTargetSceneID to 4 and calls SceneManager.LoadSceneAsync(2) directly. It never clicks anything that logs into a room, so it would still pass if the room logon or the scene switch after it broke. That is why I want to drive it from the hall UI instead: HallTests.ToHall with its own account name, "loadroom1", then a click on UIPlaza/m_btnQuickStart. After that the test waits for level 2 to load on its own.

Room logon takes longer than loading a scene directly, so I'll allow 600 frames for level 2, the budget the hall wait had, instead of 60. The checks that follow stay the same: PanelGameLoad is active and its TextTip is one of AssetsLoadCtr.s_liLoadTipText. With no direct scene loading left, the SceneManagement using can go. What the test must hold down is that the quick-start path itself lands on the loading panel.